On phones set to a locale that writes decimals with a comma, such as German, saved double values can come back wrong or fail to load. The same goes for the building data file's numbers and for stored dates. Saving and loading should give identical results whatever the device's regional settings are.

Right now SaveDataDouble writes the value with a bare value.ToString(), and GetSaveDataDouble reads it back with Convert.ToDouble. Both calls follow the current culture. A value written under one locale and read under another gets misread, and it may throw. For example, "1.5" can come back under de-DE as fifteen, or the read fails. I could have picked one fixed locale, or stored the raw bits. Passing CultureInfo.InvariantCulture on both sides is the smaller fix, and it keeps the text readable. Values saved earlier under a comma locale probably still read wrongly, though, so that case needs a look.

The same mistake shows up elsewhere. The double.Parse calls in BuildingManager, the date conversions in RewardEntity and GameManager, and the ToBinary string round-trips all need the invariant culture too. A test should switch CurrentCulture to de-DE, read building rows that contain "1.5", put the old culture back in a finally block, and check the parsed values.